The main game class is being renamed, but this battle setup scene, like other scenes, still casts `Game` to the old name `Jalvelio` everywhere it needs game-wide state. It does this for the network session, the database and map previews, party lists, game options, saving, and opening scenes. Once the old name is gone, these references stop the project from building. The scene should refer to the game class by its new name, `Hartacon`, and behave exactly as before. Map selection, party selection, the first-time setup help, and starting online or offline battles should all work unchanged.

This scene reaches game-wide state by casting its `Game` to `Jalvelio` at each point of use. During initialization it checks `session` to decide whether to create a `RoomHostProtocol`. It fills the map list from `db.project.maps` and `db.customMaps` after the random entry, fills the party window from `GetParties(battleOptions.battleType)`, and builds the map window from `db.MapPreview(battleOptions.mapId)`. It then reads and clears `gameOptions.displaySetupHelp`, opens the help, and calls `RequestSave`. Later it uses the same cast to skip and disable parties, to fetch `db.MapData` when `mapId` is 500 or above, to refresh the preview, and to call `OpenScene` when the battle starts.

The need comes from the game class taking a new name. Every cast naming `Jalvelio` refers to a type that will no longer exist under that name, so the file will not compile until each one points at `Hartacon`. The related scenes have the same pattern. That includes the client-side setup scene, the map-preview code that also touches `graphicsDeviceManager` statically, and the campaign save scene. All of them are moving in step.

The repeated cast suggests a tidier route: a typed property or helper on the scene base, so the class name lives in one place. I am not taking it now. The rename should stay mechanical and easy to review, with no new members and no change in behaviour. A helper would touch every scene's shape at once and mix a refactor into a rename. It is worth doing later, separately.

Some edge cases need care. The cast appears in slightly different forms across the project. Some have `this.Game`, some have a space inside the parentheses, and some are static accesses like `Jalvelio.graphicsDeviceManager` split across a line break. A plain search for the exact string `((Jalvelio)Game)` would miss some of them, so I search for the bare identifier. Comments or strings that mention the old name still need a look, and so do any project, assembly or content settings that name the class.

Nothing else in this file should move. The following must stay as they are:
- the `mapId >= 500` threshold for pulling `mapData`
- the random entry added first to the map list
- the order in the online path, where the scene opens before `roomProtocol.StartBattle` is called
- the loop that stops at the last party index even when that party is unusable
- the one-time help flow that clears the flag before saving

The rest of the project has to follow: the game class declaration itself, the other scenes and windows that cast `Game`, and the static references to `graphicsDeviceManager`.

For verification, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test of this scene should confirm a few behaviours:
- Initialization offline creates no room protocol, and with a session it does create one.
- The map list starts with the random entry followed by project and custom maps.
- Setup help appears only once, with the option cleared and a save requested.
- Selecting a map at 500 or above carries its data into the battle options.
- Starting a battle opens a `SceneBattle` through the game in both online and offline modes.